Picking a car in the main menu's car shop has no test that covers what the garage car looks like afterwards. We want a test showing that when the player picks one model, then a second, then the first again, each load finishes and the car's loading state clears. The garage car should then carry exactly one body, a wheel on each wheel locator and the spoiler in its place, with nothing left over from the car shown before. This guards against bodies or parts piling up, or a load that never ends, when players browse cars.

The menu tests can already set up a car shop and pick a model in it. The race tests can build the player car prefab and the car bodies. What is missing is a garage car like the one the menu scene holds. That means the prefab instantiated and switched to CarMode.GARAGE through CarModeSwitcher. It is hidden at first through CarVisibleSwitcher and set as MainMenuManager.menuManagerInstance.car. The test also needs the part prefabs and textures the constructor loads: Wheel_01, Spoiler_01 and Brake. Each gets a MeshRenderer, and the wheel has a "brake" child standing for its brake locator. A car change also plays a cloth animation through MainMenuSingletons.carCloth. I give it a CarChangeAnimator on an inactive object so the cloth sleeps and does not get in the way.

I put this in a small helper, GarageCar, that returns the CarConstructor. The test then reads like the user flow: boot, open the shop, pick NUM1_PLAYER_CLASS1, then NUM2_PLAYER_CLASS1, then NUM1 again. After each pick it waits on EngineLoop.RunUntil for isLoadCarInProgress to go false, with the limit set to 5. I wait on that flag rather than a fixed number of frames because the loading screen closes exactly when it clears. The flag is also what a stuck load would leave set.

The fixture code in RaceTests needs two additions for a garage load. Paint customization in the garage probably reads garageCubemapGloss and garageCubemapMat, so they get the same cubemapLoader as the race ones. Each body also gets an empty CarPrefab.CamerasList, which the garage path probably reads for camera positions. Both are guesses from what the garage mode touches and still need a check while the test runs.

The assertions pin down the state a player sees. bodyParent has exactly one child after three swaps, so old bodies are destroyed and not stacked. Every entry in wheelsLoc has "Wheel_01(Clone)" as its first child. spoilerLoc holds "Spoiler_01(Clone)". Going back to the first model is the edge case that catches leftovers from the swap in between.